Throughout the codebase, singleton managers such as GameController, StorageController, LevelLoadController, AnalyticsController and FieldAssistant are reached by spelling out the generic base type on every access, as in MonoSingleton<StorageController>.Instance. This makes long lines, like the analytics level-end data builder and the reminder classes, noisy and harder to read and review. Every such access should use the shorter form that names the manager class directly, StorageController.Instance for example, across analytics, reminders, rewards, characters, memory-warning handling and GameController itself. Behaviour must stay exactly the same: same instances, same HasInstance guards, same save and tracking calls.

Today every singleton lookup goes through the generic base type explicitly: MonoSingleton<LevelLoadController>.Instance.SequenceMode, MonoSingleton<AnalyticsController>.HasInstance followed by MonoSingleton<AnalyticsController>.Instance.TrackLevelFailed(...), MonoSingleton<StorageController>.Instance.SaveAll() inside GameController, and so on. The level analytics collector is the worst case. Expressions like the levelVersion and levelDate lines repeat MonoSingleton<LevelLoadController>.Instance.currLevelBalance twice inside a single ternary, and the constructor's losing-streak line chains two fully qualified generic lookups. Nothing is broken. The problem is readability and review cost.

The fix depends on how C# resolves inherited statics. GameController is declared as GameController : MonoSingleton<GameController>, so the static Instance and HasInstance members of MonoSingleton<GameController> can be reached as GameController.Instance and GameController.HasInstance. Both forms compile to the same static member on the same closed generic type, so the runtime behaviour is identical. I'll rewrite every MonoSingleton<X>.Instance as X.Instance, and every MonoSingleton<X>.HasInstance as X.HasInstance. I'm not adding a helper, a static accessor, or a cached field in each consumer. A cached field would change timing: it could capture a null before a manager exists, or a destroyed instance after a scene change. The HasInstance guards in the analytics code exist precisely because AnalyticsController may be absent.

The equivalence only holds when X derives from MonoSingleton<X> and not from MonoSingleton<SomeOtherType>. I still need to check the declarations of StorageController, LevelLoadController, AnalyticsController, FieldAssistant, SceneLoader, RemoteNotifications and SocialController. GameController is the only one I can confirm from its own class line. If some class derived from MonoSingleton<Base>, then X.Instance would return Base-typed data and member access like .Progress or .SequenceMode might not compile, so the compiler would catch it. The subtler risk is a class that declares its own static Instance or HasInstance, hiding the inherited one. Then X.Instance would silently bind to the new member. I'll search each of these types for such declarations before touching call sites.

Another detail worth keeping straight: UIMainController.HasInstance() in GameController is called as a method, while AnalyticsController.HasInstance is used as a property. That one is already in the short form and isn't part of this rewrite, so I'll leave it alone. I won't assume the two patterns share a base.

The comments in the collector stay as they are: the daily-challenge losing streak of 0, the refill count kept before the enabled check, the bought boosters copied and then cleared. The logic they describe doesn't move. The same goes for the FacebookSignInReminder, whose local named progress actually holds the StorageController instance. It keeps that name and only the access form changes. AnalyticsUtils, NotifyMeReminder, Character, GameResourceReward and MemoryWarningHandler get the same mechanical treatment, along with any remaining files that still use the long form. A project-wide search for "MonoSingleton<" outside class declarations should come back empty, apart from the base class itself and the inheritance clauses.

Since nothing should change at runtime, the main check is that the project builds cleanly with no new warnings about hidden members. Beyond that, a level start and end in both normal and daily-challenge mode should produce the same analytics payloads as before. That covers sequence mode, challenge id, losing streak, level version, bought boosters being reported once, and tournament score only when points are above zero. Existing play-mode or editor tests that touch GameController saving, boosters or reminders should pass unchanged. A simple guard test could also assert that, for each manager type, X.Instance and MonoSingleton<X>.Instance refer to the same object.